On the supplier detail screen, typing text that cannot be read as a number into a numeric field, such as "5V" in the trade discount, and then pressing Update breaks things. Bad input should be ignored and the stored value kept, while the other edits, such as a new supplier name, still save.

Today each bound TextEdit gets a Binding on EditValue against bsSupplier with OnPropertyChanged updates. Its Parse handler only turns DBNull into null, so an empty editor gives the row null. Any other text is passed on for the Binding to convert to the column's type. Under Mono, a string like "5V" for a numeric column probably does not fall back the way .NET's formatted Binding does, where text that fails to parse leaves the bound value alone. So the update either fails or writes something wrong. I am fixing this inside the Parse handler rather than at the Update button, because every field shares the same binding path. If the type converter for e.DesiredType says the value is not valid, I hand back the current value of that property from the BindingManagerBase's current item. That makes the write a no-op.

A DBNull still maps to null first. The test sets TradeDiscount to 5 in the database and loads the supplier. It enters "5V" in txtTradeDiscount, renames the supplier and clicks btnUpdate. Then it checks that the name changed and TradeDiscount is still 5.